Clearing an answer to a question leaves behind the answers it implied for other questions. Those implied answers stay in effect and nobody is told they changed. Clearing an answer should also drop the answers it implied and notify listeners about every question whose state changed.

The clearing method checks `_answers.ContainsKey(question)`, removes the entry and fires `FireAnswersChanged` for that one question only. Implied answers live in a separate `_impliedAnswers` collection. They are never touched here, so after a clear they go on acting as if the original answer were still given. Listeners hear nothing about those questions either.

I'll switch to `TryGetValue` so I have the old `Answer`. I'll ask `GetImpliedAnswers(question, oldAnswer)` which questions it implied and remove each one from `_impliedAnswers`. A question joins the notification list only when that removal actually succeeds. Then I fire `FireAnswersChanged` once with the whole list. I need to check that an overload taking a list exists, or add one.

One open point: if another explicit answer implies the same question, removing it outright may be too eager, and this still needs a look. If the question had no answer, only that question is notified, as before. A test should clear an answer that has implied answers and check that those entries are gone and that the event lists them.